The retirement-income table in the pension overview always puts a footnote marker on the "./. Abgaben" row, even when the statutory pension has no tax and no employee social contributions. The marker then points to a deductions footnote that does not apply. It should appear only when there is actually tax or social insurance on the statutory pension. Separately, civil servants (Beamte) with children get the "Witwenrente inkl. Waisenrente." footnote. That footnote does not fit their survivor table and should not be shown to them.

At present the "./. Abgaben" label is always passed through AddFussnoteMarkierung, and fussnoteCount is incremented unconditionally. The comment says this happens whatever the inflation setting. So a customer with no deductions on the statutory pension still sees a numbered marker. The numbering of every later footnote is also shifted by one. I want the marker, and the counter increment, to depend on the data. I get the statutory old-age benefit with AnalysePartnerDatenKunde.GetVersorgungsSumme(BT_ST_Versorgungsart.Alter). From it I check whether NettoBerechnungsDaten has Steuer > 0 or SozialVersicherungAN() > 0.

NettoBerechnungsDaten may be null, so I use null-conditional access. A lifted comparison against Decimal.Zero then gives false, which is the right default: no data means no footnote. I keep the inflation independence, so the check does not look at mitInflation. The counter must only advance when the marker is applied. Otherwise the later footnote numbers fall out of sync with the footnote text emitted elsewhere. The code that prints the actual Abgaben footnote text probably needs the same condition, and I still need to check it. GetVersorgungsSumme is assumed to return a non-null object for Alter, and I should confirm that.

For the widow's-pension footnote the condition is IstOeffentlicherDienst() && AnzahlKinder > 0. Civil servants probably also count as öffentlicher Dienst, but their survivor table does not fold the orphan's pension into the widow column. So I add !kunde.IstBeamter() to the condition. Tests should cover several cases: statutory pension with zero tax and zero contributions gives no marker and unchanged numbering; either one positive gives a marker; null NettoBerechnungsDaten gives no marker. A Beamter with children gets no Witwenrente footnote, while a non-Beamter public-sector employee with children still gets it.